The managed wrapper classes for the VTK widgets, such as vtkBoxWidget, vtkLineWidget, vtkImplicitPlaneWidget and vtkImagePlaneWidget, call into Module1 through entry points with unclear two-letter names like hb, dp, hn and hm. Reading a method gives no hint which native function or cast it relies on. That makes reviews, debugging and adding new wrapped methods error-prone. The Module1 entry points should have names that state the class and the operation, and the wrappers should call them by those names. Every public method should behave exactly as it does now.

Today every method in vtkBoxWidget follows the same shape. It converts this.m_instance with Module1.dp, passes the result to a second short-named function, and wraps whatever comes back. GetClassName goes through hb, NewInstance through he, SafeDownCast through hd after converting its argument with dq, and the constructor gets its native pointer from hm. GetPlanes and GetPolyData also convert their arguments, with dr and dt. The logic is fine. The trouble is that none of these names say what they do, so checking that GetPlanes really calls the planes getter means looking the name up somewhere else.

I want one plain scheme. Per-class casts become the class name followed by _Cast. Member calls become the class name, an underscore, and the method name. The constructor call becomes new_ plus the class name. GetClassName is defined on vtkObjectBase and shared by every wrapper, since hb appears in each class. So it should be named after the base, as vtkObjectBase_GetClassName, not once per widget. Likewise dq is the vtkObject cast that every SafeDownCast uses, so it becomes vtkObject_Cast.

I considered leaving the short names and adding comments beside each call. Comments drift out of step with the code, and the compiler cannot check them. A name carries the meaning into every call site and into stack traces. I also thought about moving the calls to direct platform-invoke declarations, but that would change how the wrappers bind to native code. Here I only want to rename, so everything else stays as it is. That means Module1 as the host, the IntPtr wrapping, the false ownership flag handed to the wrapper constructors, and the try/constructed pattern in the constructor.

The risk is in the mapping itself. The short names are not in method order within this class. SetOutlineFaceWires is hr, yet OutlineFaceWiresOn and OutlineFaceWiresOff are hf and hg, and the cursor-wire pair jumps between hs, hh and hi. One swapped name would still compile, because many of these have matching signatures, such as the void methods that take only the widget pointer. It would then quietly toggle the wrong setting. I need to get each mapping from Module1's definitions, not guess from the order.

The renaming cannot stay inside this class. hb and dq are shared with the line, implicit-plane and image-plane widgets and probably many more wrappers. The declarations in Module1 have to be renamed too, and every caller across the wrappers must move in the same step or the build breaks. I still need to check that no hand-written code outside the generated wrappers calls the old names. I also want to make sure the new names cannot clash with existing members of Module1, for example a class whose method happens to be called Cast.

For testing, a clean build of the whole wrapper assembly is the first check, since it catches any caller still using an old name. Beyond that, I want behaviour tests that fail if a name went to the wrong target. A new vtkBoxWidget should report "vtkBoxWidget" from GetClassName. SafeDownCast of a box widget passed as a vtkObject should yield a working wrapper. HandlesOn and HandlesOff, and the face-wire and cursor-wire toggles, should each change only their own setting. GetPlanes and GetPolyData should fill the objects passed in. Similar checks on the line widget's point setters and getters would cover the array-returning path.